Levels 21 to 25 show the wrong stage banner when they start. They display "Stage 1-4", but they belong with levels 11 to 20, which show "Stage 1-3". The "Stage 1-4" banner should begin only at level 26 and continue through level 40. Levels 1 to 10 ("Stage 1-2"), 41 to 60 ("Stage 1-5") and the default ("Stage 1-1") are correct as they are. This matters because the banner is the player's main signal of progress. Renumbering the stage five levels early is misleading.

The level setup in GameController switches on the level number, and every case writes a fixed literal into begin_Stage_Text.text. The banner is not derived from currentLevel. The comments near case 1 describe the current grouping: cases 1 to 10 write "Stage 1-2", 11 to 20 write "Stage 1-3", 21 to 40 write "Stage 1-4", 41 to 60 write "Stage 1-5", and the default writes "Stage 1-1". The cases I need to change open at case 21, the one that shrinks the wave to 12 melee and 3 ranged enemies. That case and the four case bodies after it all assign "Stage 1-4".

The cause is a wrong boundary. The "Stage 1-3" block should cover cases 11 to 25, because those cases all play three waves. "Stage 1-4" should start at 26. The enemy counts, per-enemy health values, enemy_Dame, bouns_Gold and bouns_Gem in cases 21 to 25 are unrelated to this and stay as they are. Only the banner string is wrong.

One alternative is to stop using per-case literals and compute the banner from currentLevel with a range lookup. That would remove this whole class of drift. It is also a much larger change, touching every case, and the file deliberately keeps the banner as a literal per case; the comments even call that out. I'll keep the existing style: I'll change the literal in each of the five affected case bodies from "Stage 1-4" to "Stage 1-3" and leave everything else in those cases alone.

The comments also need updating, or they will contradict the code. The overview near case 1 should say 11 to 25 for "Stage 1-3" and 26 to 40 for "Stage 1-4". The note in the first "Stage 1-3" case should say cases 11 to 25, fifteen in all. Case 20's header currently says it "ends the Stage 1-3 block", which is no longer true, so it should refer to cases 11 to 20 instead. Case 21's header says it opens the "Stage 1-4" block, so it should instead say it still writes "Stage 1-3". The inline comment at case 21's banner should say it is the same banner cases 11 to 20 write, because 11 to 25 play three waves.

There are edge cases at both boundaries. Case 20 already writes "Stage 1-3" and needs no code change. Case 26 should still write "Stage 1-4". I still need to check that the case after 25 does write "Stage 1-4", because the rest of that block lies beyond what I'm editing. I also want to make sure I don't miss a sixth "Stage 1-4" assignment hidden inside the 21 to 25 range, or accidentally change one at 26 or later. A search for the literal and a check of the case label above each hit will settle that. Any other code that probably parses the banner text or keys something off it should also get a quick look.

A test should load levels 20, 21, 25 and 26 and assert the banner text after setup. Levels 20, 21 and 25 should read "Stage 1-3", and 26 should read "Stage 1-4". The test should also spot-check 10 and 41 to show the neighbouring blocks are unchanged. The new scene builder, which wires a GameController with its stage banner, should make driving that from a test straightforward. The test should also assert the enemy totals for 21, so a banner fix can't silently alter the wave.